The scene dump used for checking game state is missing several things we need when comparing runs or debugging visuals and audio. Note lines give the key, name and position but not the note's current multiplier. Reward lines do not show the beam a reward fires, even when it is visible. Background sprites, which ones are showing and how faded they are, do not appear at all. Nothing records which particle effects are playing or which sounds have played. Each of these should appear in the dump so that a single text snapshot captures what the player actually sees and hears.

Right now the dump writes one line per active note in NoteControl.S.noteList, one per BaseSkill block, and one per BaseReward with its left time from m_Info, then moves on to panels. To get the note multiplier I read the private m_MultierValue field through Scene.Get, the same reflection helper the reward line already uses for m_Info, and append it to the note line as an "x" value. For rewards, the beam is a LineRenderer in the reward's children. I only print it when it is active in the hierarchy and has exactly two positions, because anything else would give a misleading endpoint pair. When those conditions fail the suffix is empty, so existing reward lines keep their current form.

For backgrounds I find the BackgroundMgr and read its m_SpriteRendererArray through Scene.Get. For each renderer I print its name, its sprite name or "-" when there is none, the alpha to two decimals, and its position. I format with CultureInfo.InvariantCulture so that the decimal separator does not depend on the machine's locale, since dumps are compared as text. That needs the System.Globalization using, which I still have to check. The BackgroundMgr may not be in the scene, so I guard against null. I do not guard the array itself, and whether that matters needs a look.

Effects are tricky because one prefab usually contains nested ParticleSystems. Counting every playing one would inflate the numbers. I keep only systems whose parent has no ParticleSystem, then group by cleaned name and sort so the line is stable between runs. Sounds are different, because a snapshot of sources playing right now would miss short clips. So I use a running list, playedSounds, on the AudioMgr singleton and group it by name. That list has to exist in AudioMgr and be filled wherever sounds play, which means a change outside this method that still needs checking.

A test should check a reward with an inactive beam (no suffix), alpha formatting under a comma-decimal culture, and that a nested effect counts once.